The MIME type page in the manager binds its list to the ConfigDataSet type rather than to an actual data set. The duplicate-extension check and the per-row validation therefore walk a list that is not real table data. The page should bind to a real data set the way the other config views do, so that validation sees the actual MimeType rows.

Right now dsFTPbindingSource gets DataMember "MimeType" and then a DataSource of typeof(ConfigDataSet). A type as a data source only gives the binding source a schema to describe. Until something rebinds it, the list probably holds no DataRowView items backed by a MimeType table. Both loops depend on those items: the duplicate check compares each row to every other by reference and does an exact, case-sensitive match, and the validate-all pass calls ValidateRow on each one. They fetch typed rows by index through CompositeView.GetListItemData<ConfigDataSet.MimeTypeRow>. Against a type-only list, that lookup has nothing meaningful to cast to MimeTypeRow.

I'll give the binding source a new ConfigDataSet() instance, as the user, site, HTTP header, IP filter and server views are also getting. I'll switch both lookups to CompositeView.GetRow<ConfigDataSet.MimeTypeRow>, which returns the typed row at an index. Whether GetListItemData still has other callers needs a look. The other views show that ordering matters once a real instance is bound: Sort is set after EndInit there, and a child source's DataSource is set before its DataMember. Here DataMember is already set before DataSource, so no reordering seems needed. A test should bind a data set with two MimeType rows sharing an extension and check the duplicate is reported. It should also confirm that a lone "txt" and "TXT" both pass, and that the validate-all loop visits every row without failing on an empty table.